The Opening Frame constructor component in the VisualARQ Grasshopper plugin already outputs a "Frame", but it has no inputs and cannot build one. Users need to feed it the same values that Deconstruct Opening Frame produces: a name (default "Frame"), a width and a depth. It should then get back a usable opening frame. A width of zero or less should be rejected with a visible error, not left behind as a half-made object.

Right now this component only registers its "Frame" output, a GhVaOpeningFrameParam, and has no input registration or solve logic, so it cannot construct anything. The door frame, door stop, leaf glass and leaf constructors are getting the same treatment, and I want this one to match them. It takes Name with a "Frame" default, plus Width and Depth with no defaults, so the component refuses to run until both are supplied. Unlike the door frame, an opening frame gets no -1 "adjust to wall" depth, so Depth stays a plain required number.

In SolveInstance I read all three inputs and return early if any is missing. I then add a "VaDbOpeningFrame" object to Tibo.Database.Active under the given name and set Width through Tibo.Kernel.SetPositive. That lets the kernel decide what counts as positive instead of my doing an ad hoc comparison. If it returns anything other than eOk, I mark the new object Erased, report through AddVisualARQError and stop, so no orphaned frame is left in the document. Otherwise I set Depth and output a GhVaOpeningFrame wrapping the object's Id. That type needs a using for VisualARQ.Grasshopper.Types. Depth is not validated here, and whether the kernel rejects bad depths still needs a look. A test should check three things: a valid width yields a frame whose Width and Depth read back, a zero or negative width produces an error and leaves no live object, and a missing width or depth yields no output.